The day-of-week check list in the schedule editor gets its seven labels from the generated API client's localized strings (IO.Swagger.LocalizedResources.Localize.DAY_OF_WEEK_*). Other screens, and the new converter, show a DayOfSchedule's short name through the app's own resources. So the same day can read differently from one screen to the next. It also ties this view model to strings that belong to the API client. The check list should show each day's short name from the app's own day-of-week format, so it matches everywhere else. The view model should no longer depend on the client's resource table.

Right now the Items collection in this view model is built from seven CheckItemViewModel<DayOfSchedule> entries, Sunday through Saturday. Each label is a hard-coded reference to a string in IO.Swagger.LocalizedResources.Localize. The app already has a format string, Resx.AppResources.ShortDayOfWeekFromat. A new converter uses it to turn a DayOfSchedule into its short name by calling ToString(format, culture). Two sources for the same labels is the cause of the mismatch. Whatever the client resources say, the list and the bound views can drift apart.

I'll build each label the same way the converter does: DayOfSchedule.X.ToString(Resx.AppResources.ShortDayOfWeekFromat, null). I could bind the check item text through the converter in XAML, but CheckItemViewModel takes its display text in the constructor. Computing it here keeps the item's API unchanged. Passing null as the provider means the current culture is used, which is what the converter gets at binding time in the usual case. I'll keep the explicit list of seven rather than enumerating the enum. The comment below warns that a later First call throws if a pattern's day matches no entry in Items. The list has to cover every day in a known order, Sunday first, and spelling it out keeps that plain. The resource name is spelled "Fromat". That is the name as it stands in AppResources, so I'll use it as is.

While I'm in the file I'll drop the using directives for LanguageExt and Scalable.Validations.Extensions. The other view models being cleaned up drop the same ones. I still need to check that nothing left in this file uses an extension from either namespace, like Choose or an Option helper, before I delete them. It's also worth a look whether anything else still reads the DAY_OF_WEEK_* strings once this view model stops using them.

A test should pin down that Items has exactly seven entries in Sunday-to-Saturday order. Each label should equal the converter's output for the same day under the same culture. Every DayOfSchedule value a pattern can hold should be found in Items, so the First lookup never throws. It's also worth checking one non-default culture, so the labels follow the format string and don't fall back to the enum member names.